When a queued message fails to send because of a port error, the pool send cycle never learns of the failure. SendCommand swallows the exception, so the pooled message is treated as sent and lost. Failed pool sends should keep the message for a later retry. The public SendCommand behaviour seen by direct callers must not change.

Right now the public SendCommand(Dictionary<string,string>) catches any exception from the port send and logs it. If IsContentSharingFrameworkReady() is false, it takes autolock and may raise SendNotConnectedEvent, then returns normally. The pool loop wraps this.SendCommand(message) in its own try/catch so it can keep the message when a send fails. But SendCommand never throws on a port error, so that catch never runs and a failed message is handled as if it went out. The comment even says port errors are not passed on to the caller.

I won't make the public method rethrow, because direct callers rely on the event-only failure reporting. I'll add a private overload that takes a throwOnError flag. The public method passes false and the pool loop passes true. The rethrow happens after the NotConnected handling, so that event still fires the same way in both paths. The argument check for null or empty input still throws either way. A test should check that a port failure during a pool send keeps the message queued, and that a direct SendCommand call still returns without throwing.